In the adventure editor, clicking the save button before any adventure has been opened should do nothing. It should not try to save, and it should not show the save message. Once an adventure is open, the same button should save it and show the message as it does today.

SaveAdventure in the AdventureEditor.Beta code goes straight into the save routine. It passes the model the previous name so a rename can be matched to the old entry. Nothing checks whether an adventure is loaded. With no adventure opened, Data is probably null, so the save either fails or behaves wrongly, and the editor may still report success. I could disable BtnSaveAdventure until something is opened, but that spreads state handling into the UI. A single early return when Data is null, at the top of SaveAdventure, covers every path that calls it. I should still check that the SaveMessage display runs inside or after that method, so returning early really stops the message from appearing.

The test needs to pin down both cases in one run. It shows AdventureEditor, clicks BtnSaveAdventure and dumps the tree, then opens an adventure, clicks save again and dumps the tree again. Splitting the output on the tree command gives the two snapshots. The first must not contain UI_AdventureEditor/SaveMessage and the second must contain it.